On the supplier OEM order-reject form, the payable amount can go stale while vouchers are being edited. If a voucher box is cleared, set to zero, or given text that is not a number, that voucher is dropped from the order, but the amount-due label and the order's actual payable still include it. The user sees a discounted total that no longer matches the vouchers, and that wrong amount can be submitted. Whenever a box's voucher is dropped, the payable shown and stored should at once equal the order total minus the vouchers that remain.

Each voucher text box on this form has its own handler, and all of them follow the same pattern. Each handler first looks up the entry in voucherList whose TextName matches the box and removes it, so a box holds at most one voucher. It then builds a new voucher and calls decimal.Parse on the box text. The whole handler sits inside a try with an empty catch. Empty text, a lone "-", or letters make Parse throw, and the handler ends quietly. The old entry is gone from the list, but lblMoney2 and OrderInPutDto.TotalActualAmount are never touched on that path. The first handler's comment even says they keep their last values.

That is the cause. The list and the displayed/stored payable are updated at different points. The payable is recomputed only further down the success path, and every early exit skips it. Those exits are a parse failure, zero being rejected, and probably the over-order rejection that clears the box and re-enters the handler. So a voucher can leave the list while its discount still counts in TotalActualAmount, and that value is what the order carries forward.

The simplest fix is to recompute right where the removal happens. Inside the branch that removes the old entry, I set lblMoney2 to TotalAmountMoney minus the sum of the remaining voucherAmount values, formatted "N3" with " 元". I set TotalActualAmount to the same difference. I considered recomputing in the catch block, or switching to TryParse with an explicit early return. Either approach only covers the parse-failure exit, and the zero and over-order exits would still need their own fixes. It would also mean restructuring ten near-identical handlers. Recomputing at the moment of removal covers every exit at once, because whatever happens next, the list and the totals already agree. If the new value parses and is accepted, the later code adds it and overwrites both values anyway, so nothing is lost on the normal path.

There are a few edge cases. If the box had no earlier entry, nothing was removed and nothing changes, so skipping the recomputation there is correct. Removing the only voucher brings the payable back to TotalAmountMoney. The sum is taken after the removal, so the dropped voucher is excluded. The label format has to match what the success path writes, so the text does not change shape between keystrokes. I will check that the existing success-path formatting is the same "N3" plus " 元".

The same two lines go into every voucher handler in this file, ten in all. The first handler's comment needs updating too: it should say that unparsable text leaves the payable without that voucher, and it should no longer claim the label keeps its old value. The reseller shopping-cart form and the supplier OEM car form use the same remove-then-parse pattern, so they get the identical recomputation, along with their comments about the label not being refreshed.

A test should pin down the fallback, not just the happy path. The setup applies vouchers on one box and checks that the discounted payable is correct. Then it changes that box to an amount larger than the order total. After that, TotalActualAmount and the text of lblMoney2 should both be back at the order total minus the other vouchers only, for example 600 and "600.000 元". The test should also cover clearing a box to empty text, which is the parse-failure path that caused the bug.